After an edit, undoing or redoing back to that edit's undo point can make the template look saved even though it still has unsaved changes. A template restored to a post-edit state should always count as unsaved, so users get the save prompt and are not at risk of losing work.

Right now the method that takes an undo point serializes WorkspaceTemplate, deserializes it into newMemento and only then sets isDirty to true on the live template. So the snapshot pushed onto the stack carries whatever isDirty was before the edit. If the template had just been saved or opened, that value is false. Undoing or redoing to this point later restores a template that claims to be clean, although it holds the edited content.

The simplest fix is to set isDirty before the serialize call, so the flag goes into the copy along with everything else. Patching isDirty onto newMemento afterwards, the way FileName is copied across, would also work. But it adds a second special case, when ordering alone is enough. I still need to check that isDirty actually goes through SerializeQTTemplate and is not skipped. AutoSaveTemplate runs after the flag is set in both versions. A test should make an edit on a clean template, undo, redo, and check that isDirty is true.